The OQL parser classes are tied to old ANTLR runtime internals. They alias their scope and auto-completion stacks to the runtime's own stack types, and after every subrule call they decrement the runtime's follow-stack pointer field by hand. That blocks moving to a runtime that no longer exposes those types or that field. I want the parser to build and behave as before against a runtime that only offers its public follow-set API, with ordinary .NET collections for our own stacks. Parsing results, error recovery and auto-completion suggestions must not change.

Each rule in the parser calls a subrule the same way. It calls PushFollow with a FOLLOW_ set, invokes the subrule, then writes state.followingStackPointer-- to drop that set again. This covers unionQuery, selectQuery, tableExpression, selectClause, fromClause, subQuery, oqlQueryCall, and the join, where, group-by, having, case, path, like and IN code in the sibling parts of the partial class. The push goes through the runtime's method, but the pop reaches straight into a field of the recognizer state. At the top of the file, ScopeStack and AutoCompletionStack are aliases over Antlr.Runtime.Stack, and another part aliases Stack to Antlr.Runtime.Collections.StackList.

That is why the runtime cannot be upgraded. Our code depends on the runtime's collection helpers and on the name and visibility of its pointer field. Neither belongs to what the parser actually needs. Scope dictionaries and auto-completion state are our own bookkeeping. The follow stack belongs to the runtime, and only the runtime should move its pointer.

For the pops, I use PopFollow() everywhere in place of the manual decrement. It is the runtime's own counterpart to PushFollow, so every subrule call stays a push/pop pair through one API. Whatever the runtime does with its follow stack is then its own concern. I could keep the decrement and just fix the field name or reach the field another way, but that leaves the same coupling in place. The comment in the like-pattern code says the push and its matching decrement "must stay paired". That still holds, though its wording still talks about a decrement. For the stacks, ScopeStack and AutoCompletionStack become System.Collections.Generic.Stack over the same element types, and the other file's Stack alias becomes Stack<object>.

The risky part is the stacks, not the pops. A BCL Stack offers Push, Pop, Peek, Count and enumeration. If code anywhere in the parser uses Antlr-specific members on these aliases, such as indexed access or a differently named peek, it will stop compiling or may behave differently. I still need to check every use of ScopeStack, AutoCompletionStack and the untyped Stack alias. Enumeration order needs a look too: a BCL Stack enumerates from top to bottom. If auto-completion walks the scope stack to resolve names from inner to outer scopes, that order has to match what the old type did.

On error paths, an exception thrown inside a subrule skips the PopFollow, just as it skipped the decrement before. Recovery then works on the state the runtime holds. Behaviour there is unchanged, not something new to handle. I also want a count of PushFollow calls against PopFollow calls in each rule to confirm that no call site loses its pop. That includes the ones in case expressions, pathIdentifierPart recursion, likePattern's loop and the IN-list loops. The unseen parts of the partial class need the same replacement, and the project's runtime reference has to point at the runtime we are moving to.

Tests should pin the current behaviour down. Parse a range of queries: unions with ORDER BY, LIMIT and OFFSET, FROM before and after SELECT, joins with ON, nested subqueries and query calls, IN with a subquery, a list and a bare variable, CASE with ELSE, and like patterns joined with PLUS. Compare the resulting ASTs. Feed in malformed input, such as a missing RPAREN or a trailing comma, and check that error reports and recovery points stay the same, since those depend on the follow sets. Finally, request auto-completion at positions inside the select list, WHERE and join conditions, and check that the offered names still come from the right scopes.